When a file is chosen for time-shifting with the Desplazar Archivo 1 or 2 button and is then unticked in Datos a Graficar, the button stays down but the file is forgotten. Pressing Shift+Left then fails. Shift+Left should instead pan the view, the way the other arrow keys already behave.

In the key handler, the Shift+Left branch checks only desplazandoArchivo1 or desplazandoArchivo2 before it indexes Muestreos with indiceArchivo1Desplazar or indiceArchivo2Desplazar. A comment there says that, unlike the other keys, this one does not check for -1. Unticking the chosen file sets its index back to -1 while the flag stays true, so indexing Muestreos[-1] throws. The fix that fits is to add the same guard the other keys use, indice != -1, to both conditions. When the index is -1 the code falls through to the normal view-panning path, which is the behaviour the user expects. I don't clear the flag here, because the button state belongs elsewhere. Nearby in the mouse-move drawing, a Pen is created for the horizontal guide line and never disposed, so I dispose it alongside g.

The test picks file 2 for Archivo 1, unticks it, and asserts that getArchivoDesplazar(0) is -1. It then places the view on the second half of the total and sends Shift+Left. The left edge should move below half, which shows the key panned the view and did not throw.